The money test for buying and using a car ends its script by reopening the player info screen and taking one more snapshot, only to read the car's expiry date. The expiry should instead be checked on the bag screen shown right after the car is used, so the test is shorter and checks the state at the point of use.

Right now the script buys the car from the shop, opens the bag, selects the second bag item and presses use. It then waits, shows, clicks sm_PlayerClick on UIFrmSystem again and shows once more. The test asserts that "carTime = strCarTime" plus the date from a.Bag[20] appears in screens[5], the snapshot taken after that extra click. The snapshot straight after use, screens[4], is already checked for "lbItemInfo = strBagCarUse". I expect the carTime label to be on that same snapshot too, so the extra navigation and the sixth screen add steps without adding coverage.

I will end the script at "wait 1", "show" after btnUseOnClick and move the carTime assertion to screens[4]. The other screen assertions keep their indices, and the coin, bag count and Car checks at the end stay the same, as does PlayRunner.NoException. The test should confirm that the bag screen after use shows both the use message and the expiry date, formatted as yyyy-MM-dd in local time, from the stored bag timestamp. If carTime turns out to be missing from screens[4], I need to check where the bag UI renders it before relying on this.